ExternalPlanSumEntity no longer lines up with the record framework and type layout that the rest of the project is moving to. Its factory override uses a hook name the base record probably no longer offers. Its Subprogramm accessors point at a ConfigRow type in the wrong namespace. Its ExternalPlanSumValues accessor uses an outdated qualified set type. The entity should build again against the current base and types. Factory-created records should still come back typed as ExternalPlanSumEntity, and the typed getters and setters should keep working.

Today the class overrides CreateWithValues to return a new ExternalPlanSumEntity from the definition, context and key. The other entity classes I am updating move their factory hook to CreateInstance with the same three parameters, so the base class probably expects that name now. A stale override would then either fail to compile or never be called. If it were never called, the factory would hand back base records without the typed accessors. I keep the body the same and change only the override name. I also need to check whether this class has a copy override that must follow the CloneEntity to CreateEmpty rename the other classes get.

The Subprogramm getter and setter use Fies.Subprogramms.ConfigRow, and that type now lives under Caldanix. This relocation is not a blanket namespace swap. Some types in the sibling files move from Caldanix to Fies and others move the other way, so I can't change prefixes mechanically. Each one has to match where its type actually lives. ExternalPlanSumValues keeps returning the field itself cast to the set type, not its Value, but it now names PlanValueSmoSet unqualified. That relies on a using directive or a namespace in scope that resolves it, and I still need to confirm one is there.

A test should check three things:
- Building through the entity factory yields an ExternalPlanSumEntity.
- A ConfigRow assigned through SetSubprogramm comes back from Subprogramm.
- ExternalPlanSumValues returns a non-null set field.